The food data service contract returns the family's current food-instrument and farmers' market participations as untyped Object, so callers have to cast the results and the compiler cannot check them. The service also has no operation for issuing a family's food instruments to its EBT account. Both gaps hold up the EBT issuance work on the client side.

Right now IFoodDataService declares GetCurrentFoodInstrumentParticipations and GetCurrentFarmersMarketFoodInstrumentParticipations as returning Object. The shared model wrappers and the proxy pass that Object through unchanged. I'm tightening them to List(Of Participation) and List(Of FarmersMarketParticipation) so every caller gets a typed list. Because both are OperationContracts, the server implementation and any callers that cast the Object probably need a look too, and the serialized shape must still match the declared list type.

For EBT I'm adding an IssueEBTFoodBenefits operation to the interface. It takes the location, the family WIC ID, a list of FoodInstruments, an offline flag and a retry count, and returns a FoodIssuanceReturnObject. Its summary says it returns a failure when the family has no EBT account. The model helper that flattens individuals' food instruments calls it, and so does the proxy. The interface, proxy and server must all agree. A test should pin that the typed lists come back intact and that issuing to a family with no account yields a failure result rather than an exception.